The main menu misbehaves in several ways. The menu-reveal sequence can start more than once while it is still running. Its fade happens without any visible progression. A location timeout can stack two "no location" dialogs. When the jackpot bonus request fails, the jackpot display is never filled in. The menu should appear once with a visible fade, show at most one location dialog, and fall back to the stored jackpot on a network error.

Update starts showMenuElements once the top score, jackpot, high score, online check and the "welcomed" and "play_to_win" prefs are in place. The guard is the faded flag. Today faded is only set at the very end of the coroutine, so every frame while the coroutine is suspended, Update sees faded still false and starts another copy. I will set faded right after CancelInvoke and before StartCoroutine, and update the summary comment to match. Moving the guard into Update is simpler than adding a separate "started" flag, because the flag already exists for this purpose. The existing assignment at the end of the coroutine becomes redundant but harmless.

Inside showMenuElements, the alpha loop never yields, so it runs to completion within a single frame and no fade is visible. Adding a yield return null per iteration spreads it across frames. The early faded assignment is what makes that safe, since the coroutine now spans many more frames.

In the location coroutine, a timeout calls noLocation, and then the status test runs independently and can call it again if the status is Failed. Making the Failed test an else-if gives exactly one outcome: timeout, Failed, or sending the position. On the jackpot request, an error currently just breaks out and leaves the display unset. I will call updateJackpot with the stored "jackpot" pref first, matching what the empty-reply path already treats as the default.

Tests should check that showMenuElements is entered only once, and that the fade takes more than one frame. They should also cover a timeout that ends in the Failed state opening a single dialog, and a forced download error still showing the saved jackpot.